Building a ChallengeGameplayEnhancer means passing every constructor field, even ones that have nothing to do with the chosen enhancer type. Challenge definitions, such as a heartbeat countdown that only needs a time value, end up cluttered with filler arguments, or fail to compile when they name just the one field they need. Callers should be able to give only the fields that matter and let the rest mean no requirement and no value.

Right now the constructor takes twelve required parameters, and its doc comment says every field must be passed, even ones that don't apply to the EnhancerType. The heartbeat challenge definitions want to pass only the enhancer type, mode, story level id, the activeAfterFirstMismatch flag and a single countdown value. So I'll keep those first four required and give every parameter after activeAfterFirstMismatch a neutral default: zero for the modifier bits, the random-modifier and practice-star minimums, the competitor count and value; false for the rubber-banding and higher-ranked flags; PlayerType.None for the minimum competitor level. I'll update the doc comment to match. A separate overload would only repeat the assignments, so optional parameters are the simpler fix.

Callers must use the real parameter name, value, in named arguments. The heartbeat cases currently use timeLimit, so they need to be updated at the same time. I should also check that PlayerType.None exists and that "none" really means no competitor requirement wherever the enhancer is read. A test should build an enhancer with only the required fields plus value and confirm that value is stored and every other field is zero, false or None.